The script tokenizer in the ScriptCompiler namespace is full of explicit `(int)` casts that do nothing. They wrap character literals, small negative constants, character-class table lookups and the character reader's return value. These casts are noise in code that is already hard to follow, and they hide the few places where a conversion really matters. Please remove these redundant casts here, and in the related files getting the same treatment, without changing behaviour. The tokenizer must still return the same token types, line numbers and values for any script.

The tokenizer reads one character at a time and classifies it. It does this through `m_ctType` for characters below 256, and through other branches for characters at or above that. Depending on what it sees, it returns a token type. That type can be a character code such as `'-'` or `'/'`, or a negative sentinel. From the returns the lexer gives, -2 appears for whole numbers, -3 for floats, -4 and -5 for word-like and hex-like tokens. Throughout, the code writes `(int)'0'`, `(int)-3`, `(int)this.GetChar()` and `(int)(this.m_ctType[c])`, even where the target is already an `int` local or field.

None of these casts change anything. A `char` literal widens to `int` implicitly. `-3` is already an `int` literal. Comparing an `int` against `'0'` promotes the char, so `c < '0' || c > '9'` tests the same range as before. `ParseNumbers` still walks `'0'` through `'9'` inclusive. The assignment chain `this.m_tType = ret = '-'` stores the same numeric value, because `ret` is an `int`. The same holds for `GetChar()`, which probably returns `char` or `int`, and for `m_ctType`, which is probably a `byte` or `int` array. Both widen implicitly to `int`.

I prefer removing the casts to replacing them with something else. I could add named constants for the token types, but that is a separate and larger change that touches every caller reading `m_tType`. Here I only want to strip what is redundant and leave the structure alone. The numeric sentinels, the comments, the `c < 256` split and the `m_peekc` pushback logic all stay exactly as they are.

The edge case I have to respect is a cast that is not actually redundant. If `m_ctType` held a type wider than `int`, or if `GetChar()` returned something like `long`, dropping the cast would be a compile error, not a silent change. So the compiler is the guard there. Widening from any narrower integral type gives the same value implicitly as explicitly, sign included. That leaves no risk of a different ctype bit pattern for the `|= 2` digit flag or for later bit tests. I still need to check the declared types of `m_ctType`, `GetChar` and `m_tType` to confirm this.

The same cleanup applies to the other files in this set. I should keep it purely mechanical there too: casts that narrow or pick an overload must stay. A quick review of each removal should confirm that the target expression was already `int`-typed, or that it widens implicitly.

To pin the behaviour down, a test should tokenize a handful of inputs and compare the token type sequence and values against the current output. The inputs should cover a lone `-`, a negative number like `-5`, a `-.5` float, integers, floats, a hex literal, identifiers (including the lowercasing path), a `/` that is not a comment, comments that trigger the nested `ctype2` lookups, and text with `\r\n` line breaks, to check that `m_iLineNo` counts each pair once. Identical output before and after is the whole contract here.